The extension methods that format numbers for XRPL amounts are called ToScientfic, which is misspelled. The correctly spelled name should be the one used for the string, double and decimal overloads. The misspelling is confusing and easy to mistype, and it makes the methods hard to find.

There are three ToScientfic extension overloads in XRPL_Helper.Extensions, for String, double and decimal. The String overload returns early only when the text is exactly "0" and otherwise goes through double.Parse. The numeric overloads check for a zero value first. The formatting behaviour is fine. The only problem is the typo in the method name, which every caller has to repeat. I'm renaming all three to ToScientific and leaving their bodies untouched, so the output format does not change.

I could keep the old name as an [Obsolete] forwarder, but these are helpers used inside the project, so a clean rename is simpler. That means every call site has to be updated. TransactionService uses it for LimitAmount.Value in two TrustSet builders, and other callers probably exist and need a project-wide search. Any existing tests should switch to the new name and should still show that "0.0012" comes out as "12e-04".